The File menu's five recent-file entries, and the handler behind the 2D/3D toggle, carry placeholder names that say nothing about their purpose. The menu fields and click handlers are named dummy1 through dummy5, and the plane/3D switch in both the View menu and the toolbar is wired to a handler named button7_Click. This makes the form code hard to read and maintain, and tests that look up controls by name have to use those meaningless names. The members should have names that describe what they do, and the menus must behave exactly as they do today.

Right now the File menu builds five entries with the ref fields dummy1ToolStripMenuItem through dummy5ToolStripMenuItem. Their click handlers are dummy1ToolStripMenuItem_Click and so on, and the menu text is "dummy1" to "dummy5". Those handlers live in a partial class of MainForm. Each one checks env.vdtch and ends with MenuDsp(0), so they are clearly the entries of the recent-path list (env.upath, filled by UpathAdd). The "平面／３Ｄ切替" menu item (DChgToolStripMenuItem) and the "2D/3D" toolbar button (Change2D3DButton) both call button7_Click, which toggles the fitted top-down view against the tilted view through _camera.SetVectors2 and Dmode. The names are leftovers that no longer match anything on the form.

I will rename the five fields and handlers to Upath1 through Upath5, which ties them to env.upath. I will rename button7_Click to DChgToolStripMenuItem_Click, which follows the pattern of the other handlers named after their menu item, for example GradToolStripMenuItem_Click and BoundToolStripMenuItem_Click. The toolbar button keeps sharing that handler, just as AreaSmallButton shares RoutSToolStripMenuItem_Click. I am not splitting it into a separate button handler, because the menu and the toolbar should stay one action. The initial Text strings "dummy1" to "dummy5" stay as they are. They are placeholders that are probably overwritten with real paths once the upath list is filled, since the test expects the text "f" after UpathAdd. Changing them is outside this rename.

This is a pure rename, so behaviour must not change. Every reference has to move together. That covers the field declarations in the designer-style part, the handler definitions in the partial class, and the wiring in the menu and toolbar construction. Anything else that touches these members by name also needs a look, probably the code that refreshes the recent-path texts after UpathAdd, and any reflection-based lookups. C# catches missing field and method references at compile time. String-based lookups are different: the tests use Viewer.Get(f, "dummy2ToolStripMenuItem"), which only fails at runtime, so I have to search for string occurrences too.

For tests, the existing recent-path test should look up "Upath2ToolStripMenuItem". After adding "a" through "f" and then "b" again, it should still expect upath to be b, f, e, d, c and that item's text to be "f". That pins down that the second slot is still wired to the second upath entry under its new name. It would also help to check that the View menu item and the toolbar button both still toggle the 2D/3D view through the renamed handler.